In battle, when the player's Pokémon or the opposing Pokémon uses an attack, the message only ends with "!" for one of the two attack choices. For the other choice the exclamation mark is missing. Both attack announcements should read consistently, with the attack name followed by "!" whichever attack was chosen, on both the player and opponent side.

In PkmnManager, the attack announcement passed to AddTextAndFadeIn builds the attack name with a ternary. For the player it tests playerChoosedAttack == 1 and picks atk2_name or atk3_name. For the opponent it tests quiChoosedAttack == 2. The problem is where the closing parenthesis sits: the + "!" is inside it, so it joins only the else operand. When the condition is true, the player gets atk2_name with no "!" and the opponent gets atk2_name with no "!". When it is false, the name does end with "!".

The fix is to close the parenthesis right after atk3_name so the "!" is appended to whichever name the ternary returns. I could instead add "!" to each branch, but that duplicates the literal and leaves the same trap for the next edit. I'm only touching the string grouping. The player's condition uses == 1 while the opponent's uses == 2, and the sprite index uses playerChoosedAttack == 2. I'm leaving those as they are, though they probably deserve a separate look. A check should confirm that both attack choices, on both sides, produce a message ending in "!".